During gbXML import, air walls are picked out by the wrong rule. Outlines from underground slabs with unknown orientation become air walls, while actual Air surfaces are treated as plain boundaries. Only surfaces whose gbXML type is Air should act as air walls, so that regions come out correctly.

In this level processor, every wall's SurfaceOutlineInteger is turned into boundary lines through GeometryOperations.CreateSurfaceBoundaryLines and added to the boundaries. The lines also go into _airWalls, but only when SurfaceType is UndergroundSlab and Orientation is SurfaceOrientations.Unknown. That picks the wrong surface type. An underground slab is a real floor, not an air separation, and the import already has a SurfaceTypes.Air value that carries exactly that meaning. The fix is to test for SurfaceTypes.Air. The lines still go to AddBoundaryLines as before, so regions stay split along them.

I am not sure whether to keep the Orientation == Unknown condition. OccupiableLevelProcessor is changing to test only SurfaceType == Air, with no orientation check. For this file I keep the Unknown test, so an Air surface with a known orientation stays a plain boundary here. I should check that this matches the behaviour wanted for this level type. Tests should cover three cases. An Air surface with unknown orientation ends up in _airWalls and in the boundaries. An UndergroundSlab with unknown orientation no longer ends up in _airWalls. An Air surface with a known orientation gives boundaries only.